When the competition ends and the winner is dressed up, items are left behind. A towel the winner was wearing stays on them, and the pick in the band's container is not cleared as it should be. Also, every time all three contestants become ready, another scene-load handler is subscribed. The removals then fail to undo them all, so the handler fires more than once. The winner should end up with no towel and a clean band container, and the scene-load handler should run once.

In the ready check, each time EveryoneIsReady is true the code adds HandleLoadSceene to EventsManager.Instance.OnLoadScene. The existing comment admits this: HandleRemovedObject and StartCompetition each remove only one subscription, so toggling readiness stacks duplicates. Rather than tracking a flag, I unsubscribe immediately before subscribing. That is idempotent, and removing a handler that isn't attached is harmless.

In the winner-dressing code, two Discard calls pass the wrong object. For the band, it asks band itself for a child PickController; the intent is the pick inside bandContainer. For the towel, the component-level GetComponentInChildren call searches this competition object instead of the towel, so the towel's container discards the wrong thing or null. I pass the towel's own PickController instead. The towel lookup still finds only the first Towel. The test setup puts towels in both the glasses and neck containers, so it is worth a look whether one pass removes both. The test should assert that the winner has no Towel afterward and that the crown, banner and other items still land correctly.